When payload logging is on, saving the request JSON fails for any API call whose URL segment contains a slash, e.g. a nested path. The file name becomes an invalid or missing subfolder path. Every logged request should produce a valid file directly inside EInv_Json.

Right now the method that writes the payload builds a file name under the EInv_Json folder from the user name, UrlSegments and a timestamp. It creates that folder if it is missing and then calls File.WriteAllText. UrlSegments is a route fragment, so it can hold "/" characters. Windows treats those as path separators, so the name points into subdirectories that were never created. The write then throws instead of logging, and PostAPIAsync is never reached. Calls whose segment has no slash are not affected.

The simplest fix is to strip "/" from UrlSegments, and only in the file name. The value passed to PostAPIAsync must stay untouched. Creating the nested folders would spread the logs across a tree, and swapping "/" for "_" would also work, but plain removal keeps the names short. Other characters not allowed in file names might still turn up, so that probably needs a check too. A test should run a call with logging on, using a segment that contains "/", and assert that the call succeeds and one file appears directly in EInv_Json.